In an online race, each device decides the winner on its own. When both bikes cross the line at nearly the same moment, our client shows "Winner" and pays out as soon as our bike finishes, even if the opponent's finish reached the server first. The two players can then both see themselves as the winner, and the coins no longer add up. The first finish the server relays should win on both devices. Our local finish should not open a result page until that is settled. A player without enough coins for the entry fee should still be sent to the store and charged nothing.

When our bike hits the finish trigger in multiplayer, GameController calls DemoGUI.Instance.GameInstance.SendPlayerStatus(true) and then MultiPlayerFinish(true) straight away. SendPlayerStatus only sets the selected world and writes "STATUS won" and returns nothing, so the win page and the payout depend only on our own timing. In MultiplayerGame, an incoming STATUS goes to Finish(won), which raises RaiseMultiPlayerWon or RaiseMultiPlayerFail. If the opponent's finish is already on its way to us, we have declared a win that the server will contradict.

The fix is to let the server's answer decide. Our local finish becomes a request. SendPlayerStatus still sends "STATUS won" but now returns a bool, and GameController only calls MultiPlayerFinish when that bool is true. I considered having GameController wait on a callback. A won field on MultiplayerGame is simpler. Finish sets it from whatever STATUS arrives, and SendPlayerStatus returns it. In the usual case our STATUS goes out before any answer comes back, so the call returns false and nothing opens yet. The page opens when the answer arrives.

That creates one awkward case. Once GameController has handled the local finish, GameController.isLevelCompleted is set and it takes no more finish events. So raising RaiseMultiPlayerWon or RaiseMultiPlayerFail from Finish probably would not reach the page. When isLevelCompleted is true, Finish calls GameController.Instance.MultiPlayerFinish(won) directly. Otherwise it raises the events as before, which covers the normal lost-before-we-finish path. The early return when IsDisconnectShown stays in place. The won field has to be cleared in the rematch reset, next to rematchAsked and loaded, or a previous win would leak into the next race. The header comment needs to say that STATUS now also covers the server's opposite answer to our own.

For tests, the existing finish test can no longer check "Winner" after a fixed three seconds, because the page now depends on a round trip. It should wait with RunUntil for PlayerResult instead. The new test has bob send "STATUS won" first and then fires our finish trigger before we process his line. Right after the trigger, PlayerResult must still be null. Then it must show "Lost" and the coin count must not change. After tapping MultiHome, bob should see only POS lines and then LEAVE, with no STATUS from our late finish. Whether that line is dropped depends on the relay side, which I still need to check.

I'm also adding a test for a world whose fee is more than the player has. Tapping MPWorld_5 should open StorePage, leave DemoGUI.Instance.GameInstance null and leave the coins unchanged. That behaviour should already hold, and the test keeps it in place next to the fee handling I'm touching.